Barber-style bars and columns draw a stripe pattern whose scale depends on the chart's overall width, not only on the bars' height. Widening the chart changes how many stripes a bar shows, even though the bars themselves stay the same height. For bars that go down from zero, the pattern is also stretched over the wrong length: it is not sized to the distance from zero down to the series' lowest value. The stripes should depend only on the vertical span of the bars, so a chart looks the same at any width.

Right now the code works out two axis positions in relative coordinates: zeroPosition for value 0, and maxValuePosition for the series' largest Y. It converts them with a single call to graph.GetAbsolutePoint(new PointF(zeroPosition, maxValuePosition)). That call treats zeroPosition as an X coordinate, so dist.X is scaled by the chart's width and dist.Y by its height. Both fields are then used directly as pixel lengths when the stripe matrix is built. The result is that the pattern changes whenever the width changes. In the non-upward branch, the third mapping point is rect.Y + dist.Y, which is an absolute position on the chart and not a span. On top of that, this else branch looks up FindMaxValue, when a downward bar reaches toward the series' smallest value.

My fix converts each position separately through GetAbsolutePoint, placing it on the Y coordinate with X set to 0. Then dist.X holds zero's pixel row and dist.Y holds the other value's pixel row, both on the vertical scale, and their difference is a real pixel span. In the non-upward branch I switch the lookup to FindMinValue and map the pattern's height to dist.Y - dist.X. Pixel rows grow downward, so for a value below zero this difference comes out positive. I keep the dist variable, not adding a new one, because the upward branch reads it too. That branch still needs a check to make sure it now takes the difference rather than a raw field. The comments also need updating to describe dist as two vertical pixel rows.

A test should draw Barber columns with red-to-blue fills, one of them reaching 6. It should count the blue stripe starts down that column between 6 and 0, then set the chart's width to 800 and count again. The two counts must be equal.